Some names in the level-complete and revive code are unclear. The star count on EffectComplete is called `ea`, the star-counting method on GamePlayManager is `countStart`, and the revive handler in PanelMoreLive is `CompleteMethod`. Rename them so each name says what it holds or does, with no change in behaviour.

EffectComplete has a public field `ea`. It holds how many stars to show. Init turns on star i only when i is below that value, resets each star's scale to zero, and grows it back in unscaled time with a 0.4 second step between stars. The name says nothing about this, so I'll call it `countStars`. That matches the local that PanelComplete already hands in, and I'll update the doc comment to match. Because the field is public, any Inspector value set under the old name is probably lost. PanelComplete sets the field before it calls Init, so that should be harmless, but it's worth a check.

The same cleanup covers GamePlayManager's `countStart`, which becomes `CountStars`, along with PanelComplete's call and comment. It also drops the `strThridTitle` temporary, which only copies `thridTitle`. PanelMoreLive's `CompleteMethod` becomes `Revive` at both call sites. I should search the project for any other uses of these names. A check should confirm that completing a level still shows the same stars and that reviving by reward or by coins still works.